When Android recreates the date picker dialog fragment after a configuration change or process restore, it calls the parameterless constructor, and dismissing the dialog there fails or misbehaves. The recreated fragment, which has no date or listener, should close itself cleanly once the system brings it back, without crashing.

Right now the parameterless constructor of DatePickerDialogFragment calls DismissAllowingStateLoss directly. The system calls that constructor when it recreates the fragment, and the fragment is not yet attached to a FragmentManager at that point, so dismissing does nothing useful and probably throws. The fragment then comes back with no _date or _listener, which is exactly the state we wanted to get rid of.

My fix is to have the constructor only record that the instance should dismiss itself, in a readonly flag, and then do the dismissal in OnStart after calling base.OnStart, when the fragment is attached and its dialog exists. I pick OnStart over OnCreate or OnCreateDialog because dismissing from inside dialog creation is fragile, and I still have to return a dialog from there. The constructor that takes a date and a listener never sets the flag, so normal use is unchanged. A test should rotate the device while the picker is open and check that there is no crash and the stale dialog goes away.